In the page template list, clicking a template link after a postback does not reliably select or highlight it. Names containing markup characters show as interpreted HTML instead of literal text. Renaming saves even when the page's validation has failed. All three should behave correctly.

Each template gets a LinkButton, but its ID (the template's Guid) is set only inside the dataBinding branch. When the controls are rebuilt without data binding on postback, the links have no explicit ID. templateName_Command and OnPreRender both rely on FindControl(ID) with the template ID, so they probably miss the link. Setting the ID right after construction, outside the branch, gives the rebuilt controls the same IDs as the data-bound ones. I still need to check that pageTmp is populated on the non-binding path too. Text is assigned only while binding, and the raw Name goes straight into it, so I HtmlEncode it to render names literally.

RenameTemplate checks only that SelectedTemplate is not Guid.Empty. It ignores any validators on the rename input. Adding this.Page.IsValid keeps an invalid name from reaching the manager. That assumes Validate has already run at that point, which needs a look.

Tests should cover three things. After a postback, clicking a link selects and highlights the right template. A name like "<b>x</b>" shows as literal text. A rename that fails validation leaves the stored name unchanged.